When a past tournament is opened from the leaderboard results, switched to the alliance filter, closed and then reopened, the detail page still carries the previous alliance filter instead of ranking the realm's players again. Reopening a tournament should always start fresh on the player filter with the full ranking, and switching to the alliance filter from there should work as it did the first time.

When a result is chosen, the mediator opens page 1 of resultsSwapPanel, stores the id in LeaderBoardResultsList.currentTournamentId and loads the tournament with LeaderBoardResponse.FILTER_PLAYER. The comment there says the first page always uses the player filter. The load request is correct, but the mightPage object is reused across openings and nothing resets it. Its combox probably still shows the alliance choice from the last visit, along with any related filter state, so the page and the request disagree. The simplest fix is to call mightPage.Init() right after OpenPageAt(1, null) and before the load. That puts the page back in its initial state each time a tournament is opened. I'd rather do this than undo the filter in the GoBackButton handler, because a page can be left by other routes. I still need to check that Init does not clear anything the load depends on.

The existing CommerceTests case should go further. After filtering by alliance, it presses GoBackButton and reopens "Past tournament". It then checks that a non-member row, "Champion", is listed, that combox.selection equals DI18n.T("common.player"), and that byAlliance still filters correctly afterward. The test's summary comment needs updating to describe this.